On the dashboard, pressing Escape in the S3 access key and secret key fields, or in the user directory server, port, users DN, groups DN, username and password fields, does not discard what was typed. The half-edited text stays in the box, so the field can show, and probably end up saving, a value the user meant to abandon. Escape should cancel the edit: the field should go back to the value currently stored for that server or domain, and only then leave edit mode. This matters most for credentials and directory settings, where a stray edit can break access.

Today each of these KeyUp handlers does the same thing on Escape. It calls S3Update or UserDirectoryUpdate and moves focus to x_dashboardScrollviewer. For the users DN and groups DN fields it also makes the read-only label visible again. None of them touches the edit control's contents, so whatever the user typed is still in the box when focus leaves. I still need to check what the LostFocus or commit path for these controls does with that text. If it writes the control's value back to m_server, then Escape currently behaves like Enter. Even if it does not, the stale text is still there the next time the field opens.

The fix is to restore the control from the model before anything else runs. Each field has a clear source of truth. The S3 fields map to m_server.S3AccessKey and m_server.S3Secret. The directory fields map to the properties on m_server.CurrentDomain.ActiveDirectory: Server, ServerPort, UsersDN, GroupsDN, Username and Password. I put the reset ahead of the existing update call, so that S3Update, UserDirectoryUpdate and any focus-loss handling all see the original value rather than the typed one. Restoring per handler keeps each change small and local. A general "revert everything" step inside the update methods would be wider, and it could clobber other fields that are open or have legitimately changed.

Two fields need care. The port is numeric in the model, so it has to be turned back into text with ToString. The password field is a password box, so I set its Password property instead of Text. Beyond that, these handlers already reach into m_server.CurrentDomain.ActiveDirectory through the update path. If CurrentDomain or ActiveDirectory can be null at this point, the new reads would fail, so that still needs a look. I am leaving the Enter path and the visibility toggles as they are. The other change in this batch, which refreshes validation status in the server list after DNS work, is unrelated to these handlers and does not need touching here.

I also want to confirm that no other edit field on the dashboard follows the same Escape pattern without a revert. If one does, it should get the same treatment so the behaviour is consistent. I will scan the rest of the file for KeyUp handlers that check for Key.Escape.

A test should open each field, type a different value and press Escape. It should then check that the control again shows the stored value and that the model property is unchanged. It should also check that focus moves off the field. For the port, the stored number should come back as its exact text. For the password box, the stored password should be back in the control. Finally, a test should confirm that Enter still commits the typed value, so that Escape reverts the edit without breaking the normal save path.